Screens call the API with different server selectors: actual, midavik, ServidorREST, SERVER1 and principal. So one screen talks to one backend and the next screen talks to another. The bank list screen should send its list request to the same server the rest of the application uses. That way every screen reads from one consistent source.

The bank list load calls clscom.Api_Get on "srv_ban", endpoint "ban_cons_bancos_lista". It passes "isrep=0&buscar=" plus the raw search text, and uses e_servidor.actual as the target. Other screens name other members for the same parameter: midavik for suppliers, ServidorREST for inventory, SERVER1 for bank credit notes, principal for employees. Those screens are being moved to e_servidor.local, so this call should use local as well. Keeping actual here would leave this screen as the one that can resolve to a different host than the rest. Probably the older members are meant to go away, but that is something I still need to check in the enum.

I will change only the server selector. The query string stays as it is, with isrep=0 and the unencoded search text. The handling of valido stays the same too. The comment says printing sends isrep=1 to this same endpoint, so the print path probably needs the same switch, and I need to find that call. A test should confirm that both the list request and the print request go out with e_servidor.local.